The retry around reading the next rating reservation never runs. Any network failure, timeout or HTTP error comes back as null, and the app goes straight home. Transient network errors should be retried with the existing backoff before the app gives up and navigates home as it does today.

Today the read in LeggiProssimoRating is wrapped in a Polly policy. It handles WebException, HttpRequestException and TimeoutException and waits 2^attempt seconds over 5 retries. But LeggiProssimoR2 catches every exception, tracks the KO event and returns null. No exception ever reaches the policy, so the retry is dead code. The fix is to let LeggiProssimoR2 rethrow only those three exception types, matching what the policy handles. Every other error still returns null, so non-transient failures still navigate home at once.

Rethrowing means that once the retries run out, the exception would escape ExecuteAsync and crash the caller. Instead of adding a try/catch, I switch to ExecuteAndCaptureAsync and take its Result. On final failure that gives null, so the existing null path sends the user home and nothing is cached, because only non-empty lists are cached. The KO event now fires once per failed attempt. A test should check three things: a transient error is retried, success on a later attempt is used, and exhausting the retries yields null without throwing.